The BACnet mapping UI no longer builds against the current versions of the shared UI controls and the BACnet profile and core libraries. Those libraries have renamed the grid-control namespace and several enum members, including directions, ack-required values, property identifiers, object types, calendar types and scheduler types. BACnet configuration is now reached through a single shared instance instead of static members. The mapping logic needs to compile and behave as before against the updated libraries, so that event enrollments, notification classes, schedules and calendars are still linked correctly and the missing-link check still honours its setting.

Today this mapping code is written against older library names. It imports the grid row types from JALBERIO.Common.UI.UserControls.TableDataGridView. It compares a network item's Direction with eDirection.Receive. It uses eBACnetAckRequired.NONE and TO_OFFNORMAL when picking a notification class. It looks up properties with names such as PROP_NOTIFICATION_CLASS, PROP_ACK_REQUIRED, PROP_WEEKLY_SCHEDULE, PROP_LIST_OF_OBJECT_PROPERTY_REFERENCES, PROP_CALENDAR_TYPE, PROP_SCHEDULE_REFERENCES and PROP_ALTERNATE_SCHEDULE_REFERENCES. It reads BACnetConfiguration.CheckMissingLink as a static. None of these names match what the libraries now expose, so the file does not compile.

The cause is on the library side: identifiers were renamed and the configuration class became a singleton. The fix in this file is to follow the new names one for one. Receive becomes FromNetwork, NONE becomes NotRequired and TO_OFFNORMAL becomes Required. OBJECT_NOTIFICATION_CLASS becomes OBJ_NOTIFICATION_CLASS, and the PROP_-prefixed lookups for notification class, ack required, weekly schedule, object property references and calendar type lose their prefix. The two schedule reference properties become HolidayCalendar and AlternateCalendar, ALTERNATE_EVENT becomes ALTERNATIVE_DAY, and SCHEDULE_ALIAS becomes OnOff. The configuration check becomes GetInstance().CheckMissingLink. Some names I use here keep their old form, such as PROP_OBJECT_PROPERTY_REFERENCE, PROP_PRESENT_VALUE, OBJECT_CALENDAR, OBJECT_SCHEDULE and OBJECT_EVENT_ENROLLMENT. The new naming is therefore mixed, and I follow whatever the library actually defines instead of renaming by pattern.

I could restore the old names with aliases or constants in this project, or ask for compatibility members in the libraries. That would keep two vocabularies alive and hide which meaning is current. Following the libraries directly keeps this file in step with the sibling files in the same UI project, which need the same namespace and enum updates.

The risky part is that a few values are stored as numbers and compared later. The notification class search converts the stored ACK_REQUIRED value to an integer and compares it with (Int32)ackReq. New classes are written with Convert.ToString((Int32)ackReq). Calendars are identified by comparing CALENDAR_TYPE against the integer string of EXCEPTION_DAY or ALTERNATIVE_DAY. If the renamed members also changed their underlying values, profiles saved earlier would stop matching. Existing notification classes would then be duplicated, and calendars would not be found, which leaves fxASObject or fxEMObject null before .Identifier is read. I still need to check that NotRequired and Required match the old NONE and TO_OFFNORMAL values, and that ALTERNATIVE_DAY matches ALTERNATE_EVENT. Likewise, the SCHEDULE_ALIAS check that chooses a binary value over a multi-state value only stays correct if OnOff means the same scheduler kind. The inline comment still says ack "stays NONE" and points to a line number. It is worth keeping it accurate, but behaviour does not depend on it.

Elsewhere, the other files in this UI project that import the old grid namespace or call BACnetConfiguration statically need the same treatment. That includes BuildObjectsLimit, GetSupportedDevice, the object-type comparisons for device, event enrollment and schedule, and the present-value property id. The rest of the project probably has more call sites that are worth a search.

A test should load a profile saved before the rename and confirm three things. An event enrollment that needs acknowledgement reuses the existing notification class rather than creating a new one. Orphaned notification classes are still removed. A schedule with an alternate event still finds both calendars and links HolidayCalendar and AlternateCalendar correctly. A second check should confirm that turning off CheckMissingLink through the configuration instance still makes the missing-link routine return early.